In the semiterminados screen, the blanks' list shows no description for each blank's raw material. That list joins a local raw-material table, and nothing fills that table from the offer's materials. The screen should show each blank's material description, using the list it already loads from the offer.

Right now the load step inside the Try fetches families and manufacturers. It then assigns OfertaDAO.getRawMaterialesList() straight into DataContext.oListaRawMateriales, and the result goes nowhere else. The blanks' query joins RAW_MATERIAL to get each material's description, so that column is probably coming back empty because the local table never gets rows. I want to keep the fetched list in a local variable. I'll still assign it to the DataContext as before, and also turn it into a DataTable with RAWMATERIAL_ID and DESCRIPCION columns. Each ValuePair gives its id and name. I'll pass that table to BBDD.Actualizar_RAW_MATERIAL, which is the same way families and manufacturers are stored. I'm not adding a second fetch inside the query itself, because the list is already loaded here.

Everything stays inside the existing Try, so a failed fetch is still swallowed silently, as the other loads are. An empty list leaves the table empty, just as it is now. A test should store a material such as P1 through Actualizar_RAW_MATERIAL. It should add a blank whose rawmaterial_id is P1. Then it should assert that the "alroza_cliente_rawmaterial-descripcion" column carries the material's description.